The image download in FetchBravalinImages has two faults. If the server answers with an empty body, the request counts as finished but nothing is saved, and the sequence stalls for good with no alert and no way to retry. The WWW requests are also never disposed when a download is stopped, fails or finishes, so their native resources build up over a session. I want an empty response handled like any other failed download, with the retry alert shown, and each request released once it is no longer needed.

Right now the polling branch checks only downLoadFile.error. The file is written only when isDone is true and bytes.Length is greater than 0. A finished request with zero bytes slips past both checks, so each frame updates progress on the same finished request and nothing moves forward. StopDownload, the error branch and the catch block all set downLoadFile to null without disposing it. The success path writes the bytes and also leaves the WWW alive.

I want the empty body caught in the error condition itself, as isDone with bytes.Length equal to 0, so it takes the path that already exists: stop polling, drop the request, show the alert, and let the user retry. I could add an else after the write check instead, but that would copy the alert handling. Folding it into the error check keeps one failure path. The old comment on the write check says zero bytes are never written. That comment now has to say this case was already treated as a failure above.

I dispose every WWW before it is released: in StopDownload, in the error branch, after File.WriteAllBytes, and in the catch block, which needs a null check. The catch null check matters because the exception can come before any request exists. Disposing right after the write is fine because the bytes are already on disk, but I probably still need to check that nothing later in that branch reads downLoadFile. The sibling download scripts, DownloadImages and PredownloadScriptBravalin, have the same empty-body stall and get the same fix. A test should serve an empty file and assert that the alert appears and that polling stops.